The "add all due" medications screen no longer builds against the rest of the app. Its list filter and group sort still use the old names for the medication list modes and for the customer relationship that marks the account holder. Its method for toggling a medication in the order also no longer matches what callers now expect. The screen should compile again and keep working as before: Active shows enabled medications and History shows disabled ones, the account holder's own group sorts first, and tapping a medication still adds it to or removes it from the draft order.

Today the view model builds a status filter from `ListMode`. `StatusFilter` keeps non-disabled medications when the mode is `MedicationListMode.Due` and disabled ones when it is `History`. The grouped collection is then sorted so that groups whose customer has `CustomerRelationshipKind.Primary` come first, then by given name, customer id, and due status. These references are probably stale now: the enum members seem to be called `Active` and `Self`. `ToggleMedicationInOrder(IProcurable, bool?)` also lacks the customer medication id that the order service side appears to want passed along.

The fix is to point the existing logic at the current names, not to rework it. The filter keeps its shape, with the enabled-medication branch keyed on `MedicationListMode.Active`. I update the comment above it too, so it no longer says "Due mode". The group sort keeps the same ordering rules, with the first key testing for `CustomerRelationshipKind.Self`. I could add a mapping layer that translates old meanings to new ones. That would only hide the rename, so I won't.

For `ToggleMedicationInOrder` I add `customerMedicationId` as an optional trailing parameter that defaults to null. Existing callers that pass only the medication, or the medication plus `forceState`, keep compiling. Whatever interface or caller now supplies the id still needs a look, and so does whether the body should forward it to the order service. The force-state rule stays the same: only true forces an add, and null or false toggles.

The view that pairs with this screen also needs touching. It should compare group status against `AddMedsToOrderMedicationStatus.Due` rather than `MedicationStatus.Due`, which matches how the groups are built here. Its header labels should bind to "Key" by string. Tests should confirm three things. Active mode lists only enabled medications and History only disabled ones, and switching `ListMode` rebuilds the filter. The `Self` customer's groups sort ahead of others, with the due group before the available-to-order group for the same customer. Calling the toggle without the new argument behaves as it did.